Buying a coop from the animal shop misbehaves around its unlock. At exactly the unlock experience (550 for the cow coop), nothing can be placed, and dragging a still-locked coop can throw errors. A coop the player cannot afford is not charged but seems to be saved anyway, so it reappears after a restart. Coops should unlock at their stated level, and failed purchases should leave no trace.

In muaVatNuoi the unlock checks use a strict greater-than, so at exactly 550, 1370, 2490 or 3190 experience obj is never instantiated. OnDrag and OnPointerUp then dereference obj without checking it, which probably produces the errors. In the coop branch of OnPointerUp, the position and id keys (xchuong, ychuong, idchuong) are written to PlayerPrefs whether or not the purchase went through. As far as I can tell, Dichuyenchuong is only attached when the player has the gold, so an unpaid coop is still saved and reloaded. I'll change the comparisons to >=, make both handlers return early when obj is null, and after the purchase branch, destroy the coop and skip saving if it has no Dichuyenchuong. I'm keying on the component the paid path already adds instead of re-checking gold, so the two decisions can't drift apart. The same boundary and null-drag problems exist in muaTree's price checks, so it needs the same treatment.

The test should check three things. At 549 experience, dragging the cow coop costs nothing and sets no damuabo key. At 550 it costs 150 and a cow coop exists. At 1370 with only 100 gold, the duck coop leaves the gold unchanged, no duck coop exists, and none comes back after Restart, while the cow coop does. It should end with NoErrors.